The workout reminder list has three problems. With the "show before expires" option turned off, the look-ahead window is ignored entirely, so reminders dated in the future still appear. With the option on, dates beyond the configured number of weeks are correctly hidden. A customer whose CRM category id is null or empty causes an exception while reminders are gathered, both for workout reminders and for birthdays. End-of-period reminders of the plain period type, and of the fallback type, carry the period's start date instead of its end date. Reminders should respect the settings, tolerate missing categories and show the right end date.

Today `DateInRange` computes `td` as today's date plus `WeeksBeforeExpires * 7` days. It returns false only when `ShowBeforeExpires` is on and the target date lies after `td`. So when the option is off, nothing is filtered at all. Every start and end reminder, however far in the future, passes, which contradicts what the option suggests. The doc comment even describes only the "on" case.

I want the weeks limit to apply unconditionally, so anything after `td` is rejected either way. When `ShowBeforeExpires` is off, anything after the current moment is rejected too, so only due or overdue items appear. The "off" check compares against `DateTime.Now`, including the time of day, while `td` is a midnight boundary. A date later on the boundary day is therefore already past `td` and rejected. That matches the existing behaviour of the weeks check, so I am not changing it. The doc comment gets rewritten to describe both cases.

The crash comes from `customer.CRMInformation.CRMCategoryId.ToLower()`. When the id is null this throws, and the reminder build for every customer after it is lost. Guarding with `String.IsNullOrEmpty` first and treating a missing id like "default" is the natural reading: no category means the global settings apply, so `cat` becomes null. The same expression exists in the birthday item creation in the reminder GUI control, so that place needs the same guard. Its comment, which currently warns that a null id would throw, should be updated there as well. Other places that call `ToLower()` on the category id probably deserve a look too.

For end reminders, the `PeriodReminder` and `default` branches call the `CreatePeriodItem` overload without a date, which always uses `workoutPeriod.StartDate`. The user-defined, check-up and workout branches already pass `period.EndDate`. I could change the existing overload to take the end date, but the start reminder path probably still relies on it using the start date. So I prefer adding an overload that takes an explicit date, alongside the one that takes a date plus description. Both end branches will pass `period.EndDate`, and the start path stays as it is. The comment in the period loop that describes the wrong date needs to become a statement that end reminders are dated at `EndDate`.

One edge case follows from the date fix. Because `DateInRange` is checked on `period.EndDate` before the end switch, the item's date and the date used for filtering now agree. Previously an end reminder could pass the filter by its end date yet display the start date.

Tests should pin down several things:
- `DateInRange` with `ShowBeforeExpires` on and off, for a date just inside the weeks window, just beyond it, and in the near future.
- A customer with a null or empty `CRMCategoryId` produces no exception and falls back to global settings, for both workout reminders and birthdays.
- A period whose end reminder type is `PeriodReminder` or an unlisted type yields an item dated at the period's end date, while its start reminder keeps the start date.